When a file opens with two viewers on separate tabs, switching to the second tab and then back to the first does not show the first viewer again. Returning to a viewer that is already loaded should show it and hide the other one, without reading the file again.

The method returns early when `contr.Parent` is already set, and that return sits before the `try`. So for a viewer that has already been loaded, the `finally` block never runs. The comment says later switches "only change visibility", so that block is probably where visibility is updated. On a first load, the viewer is parented and `LoadFile` runs inside the `try`, and the `finally` follows. On a return visit, control leaves before any of that, which explains why going back to tab 0 leaves the old viewer state in place.

Instead of copying the `finally` logic into the early-return path, I'll move the parent check inside the `try`. Parenting and `LoadFile` still happen only when `Parent` is null, so each viewer still reads the file at most once, and the `finally` runs on every switch. A null `contr` still returns before the `try`. The test should open one file with two viewers, register a second module for .xml, and switch tab 0 → 1 → 0. It should then assert that viewer 0 is visible and viewer 1 is not.